Several names in the XT plugin view models are cryptic or misleading, which makes the code harder to follow. Examples are a parameter called `p` in the GDI name lookup, and a cancel handler that is named after the view model rather than the working dialog it serves. This is a readability cleanup: the names should say what the value or handler is, and behaviour must not change.

In this view model, `FindGdi(string p)` walks `xtAppSettings.GdiEntries` and returns true on the first entry whose `Name` equals `p` exactly, which is a case-sensitive match. The single-letter parameter tells the reader nothing, so I'll call it `name`. The cancel handler passed to `messageService.ShowWorkingDialog` is named `XtTileSetControlViewModel_WorkingCanceled`. That reads as if it handled an event of the view model itself. It actually reacts to cancellation of the GDI setup working dialog held in `workDlg`, so `workDlg_WorkingCanceled` follows the usual field_Event convention and points to the real source.

Both renames are local to this file. The parameter only appears inside the method body. The handler is referenced at the single place where the dialog is shown, and the comment saying that the result still arrives through `GdiSetupDone` stays valid. I should still search the project for any other reference to the old handler name in case it is wired up elsewhere. The same pass renames `mm`, `isMicOn`, `selectedTile` and `quality` in neighbouring files, and `microscopeConnected` becomes `isConnectedAndReady` because the old name misstated what it checks. Since nothing behavioural changes, existing tests should pass as they are. A GDI lookup test could still pin down that matching stays case-sensitive.